The product-form helper code pairs and groups cache and product records through a set of tiny generic holder types with unclear names (ch, ci, cj, ck, cl, cm, cn, co, cp). They are hard to read, add nothing of their own, and every join, lookup and duplicate check has to go through them. I want these pairings and composite keys expressed with plain language-level tuples whose element names match what the code already reads (erp, shop, db, stany, psk_Kod, Settings, Typ, ShopId, SKU). Joins, duplicate detection and cache merges must behave exactly as they do now.

Right now the nested helper class qz builds many small wrappers. The join-key selectors fuy/fuz, fvi/fvj and fvn/fvo build a cl from Settings, Typ and ShopId. fvd/fve, fvu and fvv build a cn from Settings, Typ and SKU. The result selectors ftr/ftv/ftz wrap a produkty_sklep and a produkty_zmiana in a ci. fva, fvf, fvk, fvp and fvw pair two CacheShop records in a cm. Then fts, fvb, fvq and similar consumers read the members by name: a.erp, a2.db, a.db == null, a.stany, z.psk_Kod. The grouping selectors fvr and fvy produce co and cp keys, and fvs and fvz flag a group whose Count is greater than 1 as a duplicate.

None of these wrappers carry any behaviour the code needs beyond holding fields and comparing them as a key. A value tuple does both. Its default equality is element-wise, so Settings, Typ and ShopId, or Settings, Typ and SKU, still decide whether records join or fall into one group. Nullable int and long elements compare equal when both are null. The SKU string compares ordinally and case-sensitively, which matches what the CacheShop group classes already document for their Matches methods. I don't want to switch to anonymous types for the keys, because these helpers are ordinary methods passed as delegates and need a nameable return type.

For each tuple I name only the elements that consumers read, and I keep the names the old members used. The ci replacement becomes (produkty_sklep, model.produkty_zmiana erp), so a.erp keeps working. The cm replacement is (shop, db), and the cj one is (stany, ProductViewModel). fur's tuple names only psk_Kod. The key tuples name every element, because the grouping classes elsewhere compare group.Key.Settings, group.Key.ShopId, group.Key.SKU and group.Key.Typ. ftl's argument becomes (multi, shop). The element order of the co/cp replacements has to stay Typ, ShopId or SKU, then Settings, exactly as fvr and fvy build them. Otherwise the key types in the other partial files won't line up.

Things to watch. Tuples are value types, so fvq and fvx checking a.db == null still work, because that checks the element and not the tuple. fvp and fvw take FirstOrDefault from the group join, so db can be null there, and that is the case fvq and fvx exist to detect. The bulk-merge option ColumnPrimaryKeyExpression stays an anonymous-type expression. It is an expression tree consumed by the library, not one of these key delegates, so I leave it alone. I also bring in subiekt2sklep.model, probably so the unqualified produkty_sklep in the new signatures resolves.

Other code has to move in step. The TrimmedCopy and TrimmedCopyNullSafe helpers in another partial take the cm type and must accept (CacheShop shop, CacheShop db). The duplicate-group holder classes declare IGrouping<co<...>> and IGrouping<cp<...>> fields, and those need the matching tuple keys. Any call site in the remaining partials that builds or names these wrappers still needs a look. After that, the wrapper types themselves can probably go.

A test should pin down the observable behaviour. Two CacheShop lists with equal Settings/Typ/ShopId, including null Settings and null ShopId, must join. SKUs differing only by case must not join. A left join with no match must be reported as missing through fvq and fvx. Grouping two identical keys must give a group that fvs and fvz flag, while a single record must not be flagged. The merged CacheShop from fvb, fvg and fvl must still take its Id from the db side.